Two factory helpers in Module1 have names that say nothing about what they build. CreateCommonAut wraps a boost.RowValue pointer in a RowValueHandle, and CreateCommonAle wraps a boost.LogRecord pointer in a NativeOperationHandle. They should be renamed so that each name states the handle type it returns.

Both helpers are thin unsafe factories. One takes a boost.RowValue* and returns a new SelsaRen.Common.RowValueHandle. The other takes a boost.LogRecord* and returns a new SelsaRen.Common.NativeOperationHandle. It is unclear what the "Aut" and "Ale" suffixes are meant to say. A reader has to open each body to learn what comes back, and the two names look nearly the same even though they build unrelated handle types. I will rename them to CreateRowValueHandle and CreateNativeOperationHandle, which follows the type each one constructs. I am not merging them into one generic or overloaded factory, because the two take different pointer types and build different handle types.

The bodies, parameters and return types stay exactly as they are, so behaviour does not change. Module1 is a partial class, so I still need to find every caller of the old names, in Module1 and in its other parts, and update it. Both methods are internal, so probably nothing outside the assembly binds to them. A build that compiles cleanly is the main check. A small test could confirm that each renamed factory returns a handle wrapping the pointer it was given.